The WPF dialog for a workflow's file-action settings can only be opened with a settings container that is specific to workflows, and its view model is never told which workflow mode it is running in. The shared core code now uses a general file-action settings container and expects the dialog to know the mode, and it may also pass a scan mode. The WPF front end needs to accept all of this so it keeps building and behaves correctly in each mode.

Right now Show takes a listener, a WorkflowActionSettingContainer and a ScanCapability. It builds the file-action setting view model from that container through CreateFileActionSettingViewModel, wraps it in a WorkflowFileActionSettingDialogViewModel, and shows the view modally. The view model constructor in core now also takes a WorkflowMode, and the file-action settings live in a FileActionSettingContainer. The WPF service has to follow both changes, or it no longer matches the core dialog-service interface. Several other WPF services are being brought in line with changed core interfaces at the same time, so this is part of the same catch-up.

I'm changing both Show and the private CreateFileActionSettingViewModel to take FileActionSettingContainer. Otherwise I'd need a conversion step that would drift out of step with core. The container is only used for building the inner view model, so only the type in the signatures changes. I add a WorkflowMode parameter and pass it straight to the dialog view model, so any behaviour that depends on the mode stays in core. I also add a ScanMode parameter that defaults to ScanMode.Workflow, so callers that don't pass one still compile and keep the workflow behaviour. This service has no use for it yet. WorkflowMode comes from the DisplayObjects namespace, so that using is needed. A test should check that the mode given to Show reaches the dialog view model unchanged. It should also check that the XPS file type is still offered or hidden according to the capability, as before.